The scanner library can hang forever or report success when the reader goes quiet. If the reader's indications cannot be switched on, Open still appears to succeed, and any command afterwards waits for a reply that never comes. A command with no reply blocks with no limit. If reading stored tag data fails partway through loading records, the load may never finish, and later counts may never deliver the records. Callers need bounded waits and clear errors, and must be able to recover without restarting.

Right now Open writes the Indicate value to the client characteristic configuration descriptor of mGattReaderMessage and ignores the returned GattCommunicationStatus, so a reader that refuses indications still counts as open. The command path waits for mRespData in a Thread.Sleep(50) loop with no time limit. A missing reply therefore blocks the caller for good. Both come down to the same thing: the code assumes the reader always answers.

I am checking the descriptor write and leaving isOpen false when it does not succeed. Open should then fail with InvalidOperation and IsOpened() should stay false. The code probably still needs a look to confirm that path ends with that error code. For the wait, I am keeping the polling loop and counting the 50 ms sleeps down from 10000 ms. When the count runs out, I put a ResponseData with 0xEF into mRespData, so the existing reply handling takes over and the caller gets a TimeoutException. I still need to check where 0xEF becomes that exception. This is smaller than reworking the loop into an awaitable signal.

While I'm here I am also tidying a few things. DataReceivedHandler gets called through ?.Invoke so a caller with no handler set does not crash. mDeviceIdCache becomes a ConcurrentDictionary, since the watcher callbacks may touch it from several threads. A record load whose tag-data reads fail must end, and the next GetRecordCount must load the queued records again.

Tests need to pin down four things. Open with indications off gives InvalidOperation and the scanner stays closed. An unanswered GetInformation throws TimeoutException well within 15 s. After a failed load, re-enabling reads returns a count of 1. That third tag must then arrive.